The "identify fans" command does nothing when invoked. Users who have paired controls with fan speed sensors want to spin each fan in turn, see which one moves, and give its control a name they recognise. If no control has a paired fan sensor, the command should say so. Cancelling should rename nothing, and the test speeds should not linger after the dialog closes.

The command class today only has a constructor that stores the dialog service, application state, controls, fan speed sensors, error callback and dispatcher. There is no Execute override, so invoking it has no behaviour. I need to add Execute. Only controls whose PairedFanSensor is set can be identified by watching a fan spin, so I filter to those first. If none remain, I show AssistedSetup.NoControlPairedSensor through _showErrorMessage and return. Otherwise I run FanIdentificationUtility with the dispatcher and the filtered controls inside a using block on _applicationState.Hold(), so the hold that undoes the test speeds covers the dialog.

I could set NickName from inside the dialog as the user types, but I collect the names into a dictionary and apply them only after the hold is released. That way the renames are not undone with the test speeds. When the dialog is cancelled, the dictionary is empty, so the loop renames nothing.

The resources namespace contains a class named AssistedSetup. I alias it explicitly to avoid any ambiguity, and I drop the unused Views and Models usings. Two sibling files get the same alias.

A test should cover three things: the error when no control is paired, no renames on cancel, and names applied after the hold is disposed.